Search and list queries built for several models currently fail. The generated SQL calls a table-valued function but never closes its argument list. The SQL Server reports a syntax error, so filtering by ranges such as latitude/longitude bounds returns nothing. Each generated call should be well-formed.

The method builds a call that looks like "select * from SysDataSP(" and then appends each optional filter, such as Lat_1, Lat_2, Lng_1 and Lng_2. A filter is appended only when it HasValue, with values formatted using InvariantCulture. The expression ends after the Lng_2 piece, so the opening parenthesis is never matched. Every query string this method produces is malformed, whatever filters are set. The fix is to append the closing ")" as the last term of the concatenation, after the Lng_2 conditional. It has to go outside that conditional; putting it inside would drop it whenever Lng_2 is null.

The same omission appears in sibling models. These include the PropertyClassRate_2 and DateStopped_2 builders, and the ALL, RowFirst, RowLast, RowPrevious and RowNext helpers under REPEAT. They all get the same trailing parenthesis. Other generated models probably share the pattern and still need a look. A test should check that the built string ends with ")" both with no filters set and with all filters set.